When a workflow association or task form is used, a comment or data-field value that contains characters like &, <, > or quotes is not kept as the user typed it. Such a value can make the stored field XML unreadable, so the saved comments come back empty or the form fails. It can also break the layout of the rendered input row. Users should be able to enter any text in the comments box and in process or XML data fields, save it, and see exactly the same text when the form is shown again.

Right now the control builds its field XML by joining strings. Comments goes straight between the Comments tags, and each data-field value comes straight from Page.Request.Params[name + "_datafield"]. When the form is rendered, each value is read back with InnerXml and dropped into the datafieldrow template in place of $safevalue$. The comments getter also uses InnerXml. As a result, user text becomes markup twice: first inside the XML document and then inside the HTML row. An ampersand or angle bracket either makes XmlExtensions.CreateXmlDocument fail, which the catch probably swallows, or it produces broken HTML in the input. Even valid content comes back in its escaped form, because InnerXml returns the raw markup.

I'll treat escaping as a boundary concern on each side. Writing into the XML, I pass Comments and both Request.Params values through System.Security.SecurityElement.Escape, which covers &, <, >, and both quote characters. Reading from the XML, I switch from InnerXml to InnerText so I get the plain, unescaped string. Writing into the HTML template, I apply System.Web.HttpUtility.HtmlEncode to the value. I considered keeping InnerXml on read and skipping the HTML encoding, since the stored text would already be XML-escaped. That couples the two formats and does not round-trip: the comments getter would hand callers escaped text. Decoding at read and encoding at output keeps the in-memory value plain.

For edge cases, a missing request parameter gives null. SecurityElement.Escape passes null through, and string concatenation treats it as empty, so the output matches today's behaviour for absent fields. HtmlEncode(null) also returns null, and Replace with null just removes the placeholder. Association data that was saved before this change contained raw text. That text is either free of markup, in which case InnerText returns it unchanged, or it contains well-formed markup, in which case InnerText returns only its text content, or it already failed to parse. The comments getter now returns plain text, so every caller that writes it into markup probably needs to encode it too, and I need to check those callers. The branch just above each else, where _safevalue is set another way, needs a look to confirm it also produces plain text before encoding.

A test should save comments and a process data field and an XML data field holding values like a & b <c> "d" 'e'. It should check that the association data parses, that the comments getter returns the exact input, and that the rendered row shows the value encoded, so the browser displays the original text.